Running a plain kinematics visitor, such as the standard-solver suitability checker, over kinematics held in the COM wrapper does not work. The wrapper only handles visitors that also care about axis order. Any visitor should work through the wrapper, so callers get the same answer as with the bare model.

The wrapper's Accept takes an IKinematicsVisitor but casts it with `as` to IKinematicsWithAxesOrderVisitor before passing it to domKinematics.Accept. A visitor that only implements the base interface, like domKinematicsChecker, therefore reaches the model as null. Nothing useful gets visited, and the call probably fails. I could require every visitor to implement the axis-order interface, but that pushes an unrelated contract onto simple visitors. Instead I'll test the type. If the visitor supports axis order, keep the existing ordered path. Otherwise, call m_kinematics.Accept with the visitor unchanged.

In the existing checker test, a bare head-only machine already gives false. I'll then visit the full machine object and assert that isKinematicsAppropriateForStandardSolver becomes true. I'll also run domMTDBuilderInternal over the sample machine file. It is built with an empty directory and null, and the test asserts that its Document carries ADDRESS="C". This pins down that building from the sample still produces a document.